The configuration tool has a single main window, and it hosts only the full, advanced layout. We want a second, simpler default mode whose main window shows the basic view. It must keep everything the current shell window does: user-preference window restore, the IoC wiring, and acting as the IShellWindow that dialogs take as their owner.

Today ShellWindow is a partial class paired with its XAML. Its constructor resolves IUserPreferences from the Unity container when not in design mode, calls the generated InitializeComponent, and then restores the window's saved placement. A second window with its own XAML but the same behaviour would otherwise mean copying that whole constructor and the IShellWindow implementation. So I'm moving the logic into a non-partial ShellWindowBase with a protected constructor. ShellWindow and the new BasicShellWindow then become empty partial subclasses, and each one's generated half supplies its own XAML.

The catch is that the base class has no XAML, so it has no generated InitializeComponent to call. I call it through IComponentConnector instead, which needs the System.Windows.Markup using. The generated partial of each subclass implements that interface, so the call reaches the right XAML at runtime. For this to hold, both XAML files probably need x:Class pointing at the subclasses and ShellWindowBase as the root element type, and that still needs a look. A test should check that each window constructs and loads its own content, and that it still restores preferences.